Two guild quest problems need fixing and pinning down with tests. First, after an island's attacks are shown and the player goes to the other quests page and then returns, the quest page can still show an attack list that does not belong there. It should list no attacks and show no attacks list at all. Second, when a quest fight ends, the server should receive the share of the island village's buildings that the battle destroyed, leaving walls out, along with the ids of the destroyed buildings. Other saved village data, such as achievements, must not count as buildings. Otherwise island damage is wrong.

The existing attacks test already checks that tapping an island lists its attacks with the right percentage, and that tapping a different island empties the list. It does not cover leaving the running map. I want to extend it. It should tap the chronicle's island again and wait until `Attacks()` has two entries. Then it taps `m_activeQuest/m_otherQuestsButton` and `m_returnButton`. After that, `Attacks()` must be empty and `UIManager.ShownWidgets("m_attacksList")` must return nothing. Checking the shown widgets matters because an empty list could still be visible. The scene setup puts `m_attacksList` and `m_noAttacks` under `m_attacksPanel`, so hiding the panel hides both.

The second part is the fight's end, sent as `fgqm`. The damage report probably counts more than real buildings. The saved village also holds achievements, and those should not be counted. Walls, type 9, must also be left out of the total. To test this, I take the defender's map from `GameManager.GetBattleContext()`. I keep the non-null entries whose type is above 0 and is not 9, and I destroy the first cannon, type 10, with `MakeBuildingDestroyed`. Then I wait for `BattleStarted`, tap `FinishBattleButton` and wait for `LeaveBattleButton`.

A real fight with troops would make the damage hard to predict, so I end the fight without releasing any troop. This leaves exactly one building destroyed, the one I chose. On the server I wait until the single `guildquests` record has `att.1` equal to 1. Then `dmg.1` must equal the cannon's ID as a string, which shows the ids are kept. `pct.1` must equal 100 divided by the number of buildings, using integer division. The walls are left out of the divisor on purpose. If walls or achievement entries were counted, the percentage would come out smaller and the test would catch it.

Edge cases: the island must actually have a cannon, or `First` throws, so this depends on the quest's first island layout. The percentage assertion also assumes the game's rounding matches integer division, which I still need to check in the code that computes it. Any fix for the counting should go into that damage computation, not into the test's filter. The test's filter is only the reference definition of what counts as a building.